Both drawing routines in this file paint their background with a vertical gradient brush and never dispose it. LinearGradientBrush holds a GDI+ handle, so each redraw leaves one behind until the finalizer gets to it. A view that redraws often, or gets cancelled and restarted, can then pile up unmanaged resources. The brush should be released as soon as the drawing code is done with it, the same way the Graphics object already is.

Each of the two routines creates a Graphics from a bitmap with `using var`, so that part is cleaned up at the end of scope. Right after that, each one builds a LinearGradientBrush from the control's Width and Height with two dark colours, fills the whole rectangle with it, and keeps it in a plain local. Nothing disposes it. The brush wraps a native GDI+ object, so it is freed only when the garbage collector finalizes it. The second routine also checks `token.IsCancellationRequested` after the fill and can exit early, which is another path where the brush is just dropped.

The simplest fix that matches the surrounding code is to declare each brush with `using var`, like the Graphics above it. A scoped using statement with braces would work too, but it would add nesting to long drawing bodies and go against the style already in use. Disposal then happens at the end of the enclosing block on every exit path: early return on cancellation, exceptions, or normal completion. The brush is not used after the fill anyway. I'll leave the Pens.Blue line drawing as it is, since system pens are shared and must not be disposed.

A unit test can't easily observe GDI handle counts, so a manual check should do. I'd redraw repeatedly and confirm the process's GDI object count stays flat, and also confirm the rendered output is unchanged.